Excluir on screen 145 (weighings of a heat) should cancel the weighing being shown through screen 008. The user confirms, types the reason in 008's memo box, and presses Concluir. Only that weighing should end up cancelled, with the full reason stored, even when the reason is longer than 200 characters. 008 should show its success message exactly once, and then 145 should confirm the cancellation with its own message. Today this flow is not dependable, and no test protects it. A long reason or a doubled or missing message would mislead the user or lose the audit reason.

The test class already drives screens end to end. It seeds rows with a `BrabevexPersistenceBroker`, logs in with `Logado()`, opens a form with `BrabevexMenuThread.PrepareForm`, and fills its search through `RegistroTeste.ResponderBusca` and `Digitar`. `RegistroTeste.Responder` runs an action, lets a callback answer whatever forms pop up, and returns the messages that were shown. The existing verification tests call `btnBrabevexFinish_LinkClicked` but ignore what `Responder` returns, so they would not notice a success message shown twice or not at all.

The 145 deletion path is different from a plain delete. `btnBrabevexDelete_Click` asks a "Produção" confirmation and then opens `ActCancelarPesagemCorrida` (008) on the current weighing. The user types the `Motivo` there and concludes, and back in 145 the user should see "Cancelamento Realizado Com Sucesso!". Several things can go wrong: the reason may be cut or rejected beyond 200 characters, the cancellation may hit every weighing of the heat instead of the one shown, and 008's "Operação realizada com sucesso" may show more than once. I expect the production side probably needs adjusting too, so that 008 receives the weighing from 145, stores the whole reason, and reports once. The exact fix there still needs a look.

For the test, I seed a fresh row in `corridas` with two `pesagenscorrida` rows, numbered 1 and 2, that are not cancelled. I reuse an existing `empresas` code, and insert 'R15' only when no company with a code exists. Having two weighings lets me prove that only the first one is cancelled. The second must stay `cancelado` false with `motivocancelamento` null. The reason is "Balança descalibrada" followed by 250 'x' characters, which is safely past 200, and I assert that it comes back unchanged.

Driving the flow: I search 145 by `CorridaPesagem`, select the first row in `dgBrabevexObjs`, and invoke `dgBrabevexObjs_Select_Click`. I then show the form and invoke Excluir inside `Responder`. The callback answers Yes on the "Produção" dialog. When it meets the 008 form, it types the reason and runs Concluir inside a nested `Responder`, capturing 008's own messages separately. It then closes 008 with `btnBrabevexClose_Click`. Any other form returns false, so it is counted as a message. Keeping the two message lists apart is what lets me assert "once in 008, then once in 145", using `Assert.Single` on each with the texts above.

Cleanup sits in a finally block. It disposes the form, reads the two rows' `cancelado` and `motivocancelamento` ordered by `numeropesagem`, and only then deletes the weighings and the heat. The database stays clean even on failure, and the assertions run on data that was read before deletion. I compare all four values in one `Assert.Equal` over an object array, so a failure shows the whole state at once.

Alongside this, I tighten the two existing tests that conclude a screen with Finish. They should assert that `Responder` returned exactly one message containing "Operação realizada com sucesso". If the success message ever shows twice, or not at all, those screens will fail too.